In the code that reads the "DocumentStatus" field and fills in check-out information, the local `originator` is declared well ahead of where it is assigned and used. That makes the block harder to read. The variable should be declared where its value is obtained, and behaviour must not change.

Inside the branch where `oDocumentStatus` is a byte, `originator` is declared as an uninitialized Object at the top of the block. The code then parses `curStatus` through Enum.Parse, may break out, reads `author`, and only after that assigns `originator` from GetFieldValue("Originator"). Its only use is right afterward, setting `a_info.VersionInfo.CheckOutInfo.Whom` when it is non-null. Nothing between the declaration and the assignment touches it, so the early declaration only separates the variable from the line that gives it a value.

I'll declare and initialize `originator` in a single statement at the point where "Originator" is read, the same way `author` is handled next to it. This is a pure readability cleanup. The early `break` path never read `originator` anyway, so scope and logic stay the same. No other code needs to change. A test, if any, would just confirm that `CheckOutInfo.Whom` is still set from the Originator field when it is present.